The loop that turns incoming filters into WHERE conditions names each filter `col`, even though it iterates filters, not columns, and sits right next to a lookup over the real table columns. Readers keep confusing the filter's Name, Value and DisplayType with column metadata, which slows review of already tricky logic: IS NULL handling, IN lists, LIKE patterns and value conversion. I want the code to read as what it is, with no change at all to the generated SQL, parameters or skipping rules. The same kind of naming cleanup is happening in the neighbouring export code.

Today the method walks `filters` with a loop variable called `col`. For each entry it skips those with an empty Name. It finds the matching column case-insensitively by `ColumnName`, and skips silently when none matches. It lowercases `DisplayType` and handles "isnull" and "isnotnull" before the empty-value check. It then builds IN conditions from a comma-split Value, LIKE patterns for the like/contains/startwith/endwith family, or a converted scalar otherwise. Throughout, `col` means a filter, while `field` and the lambda's `c` mean actual columns. That naming is the whole problem: `col.Name` next to `c.ColumnName` reads like two column properties, not a filter name compared to a column name.

I'm renaming the loop variable to `filter` and nothing else. I considered also renaming `field` to `column`, but `field` already reads correctly as the matched column, and touching it would widen the change for no gain. I'm also leaving the logic and the Chinese comments alone, such as the one on special display types taking priority. Behaviour has to stay byte-for-byte the same, so I won't reorganise the display-type branches even though the long `||` chain invites it.

Every reference inside the loop body has to move together. That includes the null-conditional `filter?.Name` guard, the comparison inside the `FirstOrDefault` lambda, the `DisplayType` read, the empty-Value check, the `Split` for IN, the LIKE value and the `ConvertValue` call. The stretch between the column lookup and the display-type handling, where the conversion helper lives, still needs a look for any other use of the old name. If one is left behind, the code simply won't compile, so the compiler guards the rename. The loop variable's name mustn't shadow anything else in the method. I'll check that `filter` isn't already used there.

There is nothing new to test, but existing coverage should pin the output down. A mixed set of filters should produce the same WHERE fragments and the same parameter names, starting from p0 and counting across all filters. The set should cover an unknown name, empty values, isnull, an IN list with blanks, a contains pattern and a value that fails conversion.